If the agent process the service launched has already died and has not been restarted yet, stopping the service fails. The stop should finish cleanly in that case and not leave the service stuck or erroring. A test should cover exactly this case.

Today OnStop calls this.process.Kill() first, then clears serviceStarted and joins workerThread with a two-minute cap. If the agent has exited, for example because it was killed externally and the worker loop has not restarted it yet, Kill can throw InvalidOperationException. When that happens, serviceStarted is never cleared and the thread is never joined, so the stop fails. There is also a race. Since the loop reassigns this.process on each restart, killing before the loop has ended can target one instance while the loop starts another that nobody kills.

So I stop the loop first and wait for the join. Only then do I kill this.process, which now refers to the final instance, and I catch InvalidOperationException because that instance may already be gone. I'd rather catch than check HasExited, because the process could exit between the check and the Kill. The test kills the agent with pkill -9, signals the service using the PID in service.lock, and asserts that the service exits within 30 seconds. Its cleanup should only kill the service if the service hasn't already exited.